The geometry conversion helpers carry leftover local names that hide what they hold. The polygon and line-string builders both call their results `fences`, and a separate query variable is materialized only to be copied into a list. The code should read clearly, with names that say what each value is, and behave exactly as it does now.

The polygon conversion first builds a lazy projection of `geometry.Coordinates` into `System.Point` values, calls `ToList` on it in a second step, compares the first and last points and drops the last one when the conditions in the unchanged code hold, then copies every point into a `System.Polygon` named `fences`. The line-string conversion projects the coordinates the same way, calls the sequence `pointsList` even though it is never a list, and fills a `System.LineString` that is also named `fences`. The name probably comes from some domain use, but in a general geometry helper it misleads. The two-step materialization adds nothing over chaining `ToList` straight onto the `Select`.

I am keeping this to renames and inlining. I will not replace the copy loops with collection initializers or constructors, because I have not checked how `System.Polygon.Add` or the line string's collection behave. The null check, the three-coordinate guard and the closing-point removal all stay unchanged. The point-extension helpers have the same kind of naming problem (`point1`, `geometry2`, `geometry3`), so I am tidying them the same way. Existing conversion tests should still pass unchanged. One that checks a closed ring loses its duplicate end point is worth keeping.